Several test classes each carry their own private copy of the same two helpers. One splits the host's transcript into non-empty lines on CRLF or LF. The other clicks a main-window button while a ModalDriver answers the dialogs, then fails the test on any driver fault. InsureMiscTests and CruiseTourTests both define the click helper, and at least six classes repeat the split expression inline. If the splitting or the fault check ever needs to change, every copy has to be found and kept in step. I want one shared place for both so every test behaves the same. Tests should read and assert exactly as they do today.

Today InsureMiscTests has a private shared Run(btn, drv) that wraps the driver in a Using block, calls btn.PerformClick(), then drv.AssertClean(). CruiseTourTests has a word-for-word copy with a doc comment. Entries in InsureMiscTests builds on host.Transcript().Split({vbCrLf, vbLf}, StringSplitOptions.RemoveEmptyEntries) before filtering for "> " and stripping the prefix. SendTests, SetupTests, FeeTests, HotelCarTests and ExchLimoFareTests repeat that same split, each but SetupTests with its own filter on top. None of it is wrong. It is simply the same code many times, and the tests only agree because the copies happen to match.

TestHost already owns Transcript(), so the split belongs beside it. I'll add an instance method TranscriptLines() that returns Transcript() split on CRLF and LF with empties dropped, and give it a doc comment naming the line kinds: entries ("> "), typed text ("~ ") and keys ("[KEY]"). Run also moves onto TestHost, as a public shared method with the same signature and the same body. It needs no host instance because it only touches the button and the driver. Callers then write TestHost.Run(...) rather than going through a base class or a module.

I considered a common base class for the test classes. Their Entries functions filter differently, though: prefix "> ", prefix ">", not "[", SkipWhile up to "> RT", or "from the first matching entry". Only the split is truly shared. Pulling the filters up would make each class harder to read. So each class keeps its own Entries or Lines, now built on TranscriptLines(). A test-only module with extension methods would also work. TestHost is already what every test holds, though, and Run is about driving the host's windows, so that is where I'll put both.

Behaviour must stay the same. The separators stay {vbCrLf, vbLf} and RemoveEmptyEntries stays, so a blank line or a trailing newline still produces no entry. The Using block still disposes the driver even when PerformClick or AssertClean throws. AssertClean still runs only after the click returns, so a driver fault still fails the calling test rather than leaking into the next one. The driver's timeout, 30 or 40 as each test passes it, is untouched. In the test where the ModalDriver is built first and kept in drv, the Log assertion after the call still works. That is because Log is read from the same object after disposal, exactly as before.

Besides InsureMiscTests, CruiseTourTests loses its private Run and every call site becomes TestHost.Run, including the ones that wrap the driver in Chain(...). The other classes swap their inline split for host.TranscriptLines() and keep their filters. I still need to search the project for any other test file with a private Run or the same Split expression that should follow. Any leftover would compile but keep a copy around.

The existing tests are the check here. If the insure, misc, client-info, cruise and tour scenarios still pass, with the same entries in the same order, then TranscriptLines and the shared Run match the old copies. The new VendorTests case, reading the RezCue config through NewDataSet and checking the "~ " lines, will also rely on the same shared transcript splitting.